When a batch ends, the main form deletes the rows carrying that batch's name from the recipe table itself. The recipe is then lost or damaged, when all that should go is the record that the batch is running. Ending a batch should leave the recipe intact and only stop that batch from being resumed. A related problem: the loops and program child windows raise notifications for things other than closing, yet the main form treats every notification as a close and drops its reference to the open window.

In the batch-ended branch, the handler loads the RecipeDatabase table from the "RecipeDatabase" store. It selects rows whose BatchName equals the ended batch, with single quotes doubled so the filter expression holds. It deletes those rows and writes the table back. The comment says this frees the batch to be used again. What it really does is remove recipe definitions. The running-batch record should be the thing cleared, so that a finished batch is not picked up as one to resume. I switch both the GetDb and the UpdateDb calls to the RunningBatches table and leave the select-and-delete logic alone. The quote escaping still matters there, and deleting every matching row still covers duplicates. I still need to check that RunningBatches has a BatchName column and that nothing else relied on recipes disappearing.

ParentNotify_RecipeLoops currently sets rDict(e.BatchName).LoopFrm to Nothing on any event. ParentNotify_RecipeProgram works out a key from the sender and tidies up on any event too. Either child form can probably raise other messages, and those would wrongly detach a window that is still open. I add a guard to each handler so it returns early unless e.Text is "Loops Closing" or "Program Closing" respectively. These strings must match exactly what the child forms send, so I need to confirm them there.

Tests should check three things. Ending a batch leaves its recipe rows unchanged and removes its RunningBatches row, including for a name with an apostrophe. A non-closing notification keeps LoopFrm set. A closing notification still clears it.